The main page's menu navigation no longer matches the menu entries the app defines today. It still refers to the old entry names (Browse, FAQ, Gift, SchedePrepagate, Negozio), so the project does not build cleanly. A menu choice should open its own page: the info entry reuses the detail page already on screen, the about entry opens the about page, the catalogue opens gift categories, other cards opens the other-cards list, and the merchants entry opens a fresh shops page every time. Navigation should line up with the current menu again so the app builds and behaves as before.

The constructor sets the master behaviour to SplitOnPortrait. It then stores the Detail page from XAML in MenuPages under the Browse id, casting it to NavigationPage. NavigateFromMenu builds each page the first time its id is picked and caches it in MenuPages. Scheda also puts its SchedaPage on UserModel.Instance. The shops entry, Negozio, is a special case: on every selection its cached entry is replaced with a new NavigationPage around a ShopsPage.

The cause is probably that the menu's item type now uses different names: TelvitraInfo, About, Catalogo, OtherCards and Esercenti. This page still uses the old ones. I am renaming every reference here rather than adding old-name aliases to the enum. Aliases would give two names for the same entries and keep the mismatch alive. The page-to-entry pairing stays the same:
- TelvitraInfo takes over the cached Detail page.
- About opens AboutPage.
- Catalogo opens GiftCategoryPage.
- OtherCards opens OtherCardsMainPage.
- Esercenti gets the fresh-ShopsPage treatment.

The comments that mention Browse should say TelvitraInfo too, so they don't point at a name that no longer exists. The Telvitra.Helpers using looks unused here, so I drop it along with the other stale usings in related files.

MenuPages is keyed by the integer value of the enum, so the names alone are not enough. The id the menu sends for its first entry has to equal TelvitraInfo's value. If it doesn't, a second Detail page gets built, or the entry hits no case and nothing is cached. I still need to check the menu page's list of items against the enum values.

The Esercenti case still adds an AboutPage first, which the shops branch then overwrites on the same call. I am not touching that flow in this rename.

A test should check each menu id against the page type it produces. It should confirm that TelvitraInfo returns the same Detail instance, and that picking Esercenti twice gives two different ShopsPage instances. It should also check that picking Scheda sets UserModel.Instance.SchedaPage.